When Askard's Chapter 2 pattern ends or the unit is cleaned up, laser warning indicators from the per-key warning collection stay in the scene. Also, the impact camera shake and white screen flash show only on the host, never on other clients. Both should behave correctly for every player.

The cleanup routine in Unit_Askard_Chapter2 clears homingWarningInstances and despawns the single laserWarningInstance. It never touches laserWarnings, the dictionary whose values are lists of warning objects. Any warnings still in those lists when cleanup runs stay alive as orphans. I'll loop over every list in laserWarnings.Values, call Destroy on each entry's gameObject, and clear the list. The null check covers entries that were already destroyed somewhere else. I'll keep the dictionary keys and only empty the lists, so later code that looks up by key should still find a list. Unit_Askard_Chapter3 has the same cleanup gap, so it gets the same loop.

RpcOnCameraEffect is a ClientRpc, but it returns early when isServer is false. That means only the host ever sees the shake and the flash. Since this effect is purely cosmetic on each client, I'll drop the guard. A test should confirm that no laser warnings are left after cleanup and that a non-host client sees the shake and flash.